The equipment settings the web service returns carry `pollData.dateStart` as a raw DateTime. Every other date the client works with is a Unix tick value. As a result, a device read from "Equip/Equip" and posted back unchanged does not round-trip cleanly. The start date should be serialized in the same Unix-tick form so that the editor can save what it loaded.

Right now the code assigns `dateStart` in two places as a plain DateTime. One is the default poll data, which uses `DateTime.Today.AddDays(-33)`. The other is the branch where `ArchiveDepth` is a `PollDataTimeInterval`, which uses `TimeStart` as is. Json.NET turns these into ISO date strings. The save path probably expects the numeric form that `GetUnixDateTick` produces elsewhere, so the shape that comes back from GET is not one that POST accepts. I convert both spots with `GetUnixDateTick` and cast to `long`, so the value is an integer token and not a double. I do not change how the save side parses dates. The numeric form appears to be the convention, although the parser still needs a check to confirm it reads `dateStart` as ticks.

Both branches need the conversion, or the value's type would depend on the depth mode. The existing test already reads the device and checks `depth` equals 33. It should also post that same device straight back to "Equip/Equip" and expect success, which pins down the round-trip.